This module no longer builds against the new SQL Server connection class. That class reports success as Com01Err.Ok, but the module still compares against a success name it no longer defines. The sibling modules and forms have the same problem, each with its own spelling. The window-placement helpers also do not work reliably. They may miss a running instance of a program, or restore windows with the wrong show state, because the placement call may be rejected. I want the module to build, read database results correctly, and find and restore existing windows as intended.

The update that marks the start-up row, the read of the start-up programme table and the company master read all test the result of gcnnMain.RunSql or ExecuteAdapter against Com01Def.Com01Err.Norm. The new Com01 class documents its results as Ok for normal, Inv for no matching data and negative values for failures. It returns Com01Err.Ok from both RunSql and ExecuteAdapter. So Norm is probably gone from the enum, and each of these checks should compare against Ok. The other files use Suc, Succeed, Nml and Succ for the same idea, and they all need the same change to Ok.

The company master read is the one to think about. It treats anything below the success code as a read failure and then checks Inv separately. If the enum still orders failures as negative and Ok as the normal value, "less than Ok" still means a failure, as the class summary describes. I still need to confirm Ok's value in Com01Def before I rely on that ordering. The start-up table check keeps its shape: Inv is not an error, LockErr gives -25, and anything else gives -255.

The window code calls GetWindowPlacement with wp without setting its Length field first. The Win32 call expects that field to hold the structure's size. In the duplicate-instance check this matters most. There, a successful GetWindowPlacement is the test for "this handle is a live window", so a rejected call could mean a running instance is never reported with 15. In the two restore helpers the return value is ignored, so wp would keep a default showCmd. The code would then always set 9 and could shrink a maximized window. I'll set wp.Length from Marshal.SizeOf(wp) right before each call, including inside the handle loop, so every call gets a correctly sized structure. That is more local than relying on a constructor, which a Structure declaration may not have.

Tests should pin down a few things. With a live window whose handle is stored, the duplicate-instance check should return 15 and the handle. A maximized window should keep showCmd 3 after restore. An empty company or start-up table read should follow the Inv path, not the error path.